When the glass pickaxe breaks, the code that locks it again and resets its level uses the bare slot number 20. Nothing says which pickaxe that slot is. If the pickaxe ordering ever changes, this silently touches the wrong pickaxe. The index should say which pickaxe it means.

When the glass pickaxe breaks, the current code plays the break sound and swaps in the broken texture. It then sets GameData.pickaxesUnlocked[20] to false and GameData.pickaxeLevels[20] to 0, counts the break in glassPicksBroken, unlocks the special achievement and starts resetPickaxe. The literal 20 only works if the glass pickaxe really sits at that slot, and a reader can't tell from the code.

I'll index both arrays with (int)Pickaxe.Glass instead. This matches how block inventory writes elsewhere are moving from literals like 79 to (int)BlockIndex values. I'm not adding a local constant, because the Pickaxe enum is already the single place the ordering is defined. I still need to confirm that Pickaxe.Glass casts to 20, or the save data would shift. A test should pin that value and check that breaking the pickaxe clears the unlock flag and level at that index only. It's also worth searching for other literal 20s used as the glass slot.